The add-in has no connect-time setup, so the "Convert to WiX" command never shows up in Visual Studio. Because the add-in deletes its command when the host shuts down or the user unloads it, the command has to be available again on every start. It should appear on the main Project menu and on the context menus of setup, cab and stub project nodes. Nothing should be set up when Visual Studio runs from the command line. An expired evaluation should still show the command, but disabled.

Today the class handles the timer tick and OnDisconnection, and OnDisconnection removes the command on host shutdown or user unload. There is no OnConnection, so the DTE and AddIn references are never stored, the evaluation state is never set up, and no command or menu control is created. QueryStatus probably depends on a trial-expired flag that nothing sets yet. I store the DTE and AddIn first and do nothing else in ext_cm_CommandLine mode, since there is no UI to add to. The evaluation Initialize call has to run before ValidateLicense, because Initialize records the start only once. When the result is negative I start licenseTimer and remove its Tick handler before adding it, so a second connect does not attach the handler twice. I deliberately do not skip command creation in that case, because QueryStatus is where the command gets shown disabled.

For the command itself, I first look it up with Commands2.Item(CommandId). That call throws rather than returning null when the command is missing, so I wrap it and fall back to AddNamedCommand2. The fallback creates a button with picture and text, marked supported and enabled. This covers both a fresh start after the command was deleted and a load where it still exists, and it avoids the duplicate-name failure that calling AddNamedCommand2 unconditionally would cause.

Menu captions differ between Visual Studio versions and UI languages. I put each CommandBars lookup in its own try: one for the Project popup on the menu bar, and one per name in the project-node, cab-node and stub-project context menus. A missing menu then skips only that placement. The name constants this relies on (CommandId, MenuBarName and the others) still need checking against the actual menu names. A test should pin down several things. Connecting twice yields exactly one command. Command-line mode creates nothing. One absent menu does not prevent the controls on the others. An expired evaluation still creates the command and starts the timer.